Two helpers in the shared code have names that mislead readers. The time-formatting helper's name says it produces hours and minutes, but it turns a number of seconds into minutes and seconds; 75 becomes "01:15". The audio player shows song durations and positions with it, so the name invites misuse. The logging call is a single cryptic letter that says nothing about what it does. Both should get descriptive names across the app, its services and its tests, with no change to what is logged or displayed.

In the audio player service, every status message ("Playing", "Pausing", "Stopping", seeks, the broadcast of player info, playback errors) goes through Logger.p. The durations and positions it broadcasts come from GetDurationHHMM and GetPositionHHMM, which divide milliseconds by 1000 and pass the result to TimeHelper.SecondsToHHMM. That helper's own doc comment says it formats minutes and seconds, and its body is string.Format with "{0:00}:{1:00}" over seconds / 60 and seconds % 60. So the name contradicts both the comment and the output. Nothing is broken at runtime, but anyone reading "HHMM" at a call site would expect hours.

This is a pure rename, so I change the names and leave the bodies alone. The helper becomes TimeHelper.SecondsToMMSS. The format string and arithmetic stay exactly as they are, so every screen shows the same text as before. Logger.p becomes Logger.Info. That describes the level these messages are logged at, and it doesn't require reclassifying each message, including the ones reporting errors. Choosing warn or error levels per call is a separate decision. Mixing it into a rename would make the change harder to review.

Because both are public static members used across projects, the rename has to land everywhere at once or the build fails. That covers the declaration in TimeHelper, the Logger class itself (which I still need to check), this service, the audio player fragment's duration and seek-bar labels, the file download model, the database class, and the unit test. While in those files I'll also tidy a few vague locals, such as obj, tmpList and hashSet, and the percentage parameter of UpdateSeekBar, which actually carries permille. The private GetDurationHHMM and GetPositionHHMM wrappers in this service still carry the old suffix, and they probably deserve the same treatment in a follow-up.

The existing TimeHelper test asserting that 75 seconds yields "01:15" should keep that exact expectation under the new name. That pins down that only the identifier moved and the output did not change. The compiler will catch any missed caller of either old name, so a clean build across all projects is the other check.